Recurring-order rows misbehave in two ways. A destroyed row stays subscribed to the game clock's day and time events, so the clock keeps calling into dead rows. This leaks objects and can throw errors. Also, when the first item priced is of the energy type (NengYuan), its type-dependent rate is never looked up, so that item is priced at rate 1. Destroyed rows should stop reacting to the clock, and every item should get its proper rate.

OnDestroy is empty today. By the Start doc comment, the row subscribes to OnGameDayChange and OnGameTimeChange, so GameTimeManage keeps references to Instance_OnGameDayChange and Instance_OnGameTimeChange after the row is gone. I will unsubscribe both handlers in OnDestroy and update the doc comment to say so. During scene teardown the clock singleton may already be destroyed, so I guard on the Instance being non-null. The bank-loan row needs the same treatment for its day handler.

In the pricing code, lastType starts at ItemTypeEnum.NengYuan and lastRate at 1. The rate is fetched only when itemTemp.ItemType differs from lastType, so a leading NengYuan item never triggers the lookup and keeps rate 1. Picking a different enum value as the sentinel would only move the bug to that type. Making lastType a nullable ItemTypeEnum that starts as null means the first comparison always differs. The inner block declares its own lastType per iteration, so it now always fetches. TradeDetailManage has the same pattern with lastItemType.

Tests should check two things. First, raising a day change after a row is destroyed must not reach it. Second, an order whose first item is NengYuan must have its rate applied.